In the diagnostics export, the local list that collects the files to bundle into the zip is called `packages`. It holds log and data file paths, not packages, so the name misleads anyone reading this code. Rename it so the name says what the list holds, with no change in behaviour.

The export routine builds a list of (path, entry) pairs through a local `Add` helper, which appends only when `File.Exists(path)` is true. It then opens a zip with `ZipFile.Open` in create mode and loops over the list, retrying each read and recording failures in `skipped`. The list is named `packages`, but it holds crash.log, boot.log, tasks.json and other plain files. In a launcher, "package" probably suggests game or mod packages, so a reader could think this loop bundles installed content. The nearby comment already calls these files to package, so `files` matches both the data and the comment.

The name is used in only three places: the declaration, the append inside `Add`, and the `foreach`. Renaming all three is the whole change. The tuple element names `path` and `entry` already read well, so they stay. This is a pure rename, so there is no edge case and no new test. The existing export behaviour, including skipping missing files and writing skipped.txt, must stay exactly the same.